Several state registration (IE) checks and the RENAVAM check give wrong answers or crash on valid input. Goiás numbers beginning with 15 are rejected although they are legitimate. In one validator, numbers longer than a 32-bit integer can hold throw an exception instead of being checked. São Paulo numbers lose their letters before they reach the SP check. A RENAVAM with no digits at all throws instead of returning false. Valid documents should be accepted and malformed ones cleanly rejected, because callers use these checks to validate user-entered data and do not expect exceptions.

I start with validaGO. It requires nine digits and a prefix of 10, 11 or anything starting with 2, so a Goiás number starting with 15 fails before the check-digit loop ever runs. The fix is one more prefix comparison. The same check in the zFerramentas validator needs the identical addition so that the two copies keep agreeing. That copy uses the non-short-circuit & operator, which is still harmless because the length is already known to be nine there.

The validator around line 812 pads its input to fourteen digits with Convert.ToInt32 and a "00000000000000" format. Any value above int range throws an OverflowException, even though the format clearly allows fourteen digits. I could parse the digits by hand, but moving to Convert.ToInt64 is the smallest change that covers the whole width. Fourteen nines fit comfortably in a long. To stop longer input from reaching the conversion at all, I reject anything over fourteen digits with an explicit length check, and I rewrite the comment to match.

In the main dispatcher, the input is stripped to digits before every per-state call. The SP validator probably needs the original characters, since some São Paulo registrations carry a letter. I keep a copy of the input, vIE, taken after the ISENTO and empty-string checks but before the Regex strip, and pass that copy to validaSP. Every other state still gets the digits-only string. I still need to confirm that validaSP does its own cleanup of separators, because it now sees the raw text.

For the RENAVAM check, the all-equal-digits test indexes nRENAVAM[0], so input with no digits throws. A zero-length guard in front of it returns false instead.

Tests should cover:
- a valid GO number with prefix 15 passes, and other non-2 prefixes still fail;
- a fourteen-digit value beyond int range is validated without throwing, and fifteen digits returns false;
- an SP number containing its letter reaches validaSP intact;
- a RENAVAM such as "abc" returns false.